When a method is saved to the SDK header database, its parameters are dropped. Only free functions get parameter rows today. Method parameters should be stored too, each linked back to its method, so a method's signature can be queried like a function's.

In both method-saving paths, the `if (!noRecurse)` block is empty, so `method.Parameters` never reaches the database. The existing parameter save takes a `tblSDKHeaderFunction` and writes its `FunctionId` into each parameter's `OwningFunctionId`. A method never gets a function row of its own, because base rows are not created. So I have no function row to pass in. I won't add a function row just for this. I'll add a `SaveAll` overload that takes a `tblSDKHeaderMethod` and passes a throwaway `tblSDKHeaderFunction` with `FunctionId = MethodId` into the existing save. That matches how derived ids already fill base-typed columns elsewhere, and it keeps the parameter logic in one place.

Then both `noRecurse` blocks call the overload with "Method.Parameters". The test should now expect one more parameter row and one more qualified type and type. Ordered by `LocationIdentifier`, the owning ids should be the method id first, then the function id twice.